A weekly recurrence that already has its days set does not pick up a day added to its `DaysOfOccurence` afterwards. The next event date should reflect the current set of days, so edits made through the collection take effect without rebuilding the recurrence.

The existing weekly test builds a recurrence every 2 weeks on Monday and Thursday. It checks that `GetNextEventDate` from 2 September 2021 gives 13 September, which skips the off week. It also checks that 1 September is not a valid date and that `ToString` describes the days. What nothing covers is mutating `WeeklyRecurrenceInfo.DaysOfOccurence` after the recurrence is in use. I suspect the day selection is probably captured or derived once, when the pattern is set up, rather than read from the live collection each time. Editing the list in place would then be silently ignored. I still need to look at how the weekly calculation gets its days before deciding where to fix it.

Reading the collection directly at calculation time is better than requiring callers to reassign the property. Callers naturally use `Add` on the exposed list. The test should pin the simplest case. I add Tuesday, then ask for the next event after Monday 30 August 2021, which is in an occurrence week. The answer must be Tuesday 31 August, not Thursday 2 September. The result must also stay strictly after the given date, as the existing 2 September to 13 September check already implies.